When an NFC-e is issued offline in contingency (tpEmis 9), its QR Code uses the plain online format. The offline format also needs the emission day, the total value and the digest of the signed note, and the URL embedded in the XML has to match it. Without this, consumers cannot validate the contingency note.

Today QrCodeGenerator builds chave|2|tpAmb|idCsc plus the hash in every case. The emission service passes the contingency flag but sends 0 for the total and null for the digest and dhEmi. So an offline note gets an online-style QR Code. The qrCode inside infNFeSupl is also built before the digest exists, so it cannot carry the offline fields. In contingency I branch on the flag and produce chave|2|tpAmb|day|vNF with two decimals in invariant culture|hex of the digest text|idCsc. In the service I read vNF, DigestValue and dhEmi from the signed XML. infNFeSupl lies outside the signature, so I can then swap the qrCode element in both xmlAssinado and xmlProc without breaking the signature.

The existing contingency test should pin down all of this. It should compare the first seven fields of the URL with chave, "2", "2", the day from dhEmi, "78.80", the hex of the XML's DigestValue and "1". It should also check that the proc XML holds exactly the same qrCode.